The random-value helpers carry clutter that makes them harder to read and maintain. The random-time method declares placeholder counters that are set to 1 and then overwritten. The random-string method rebuilds its upper-case, lower-case and digit alphabets as local literals on every loop pass. It also spells its digit flag "isNumberic" in both the signature and the docs. The same kinds of literals, such as the "BrireRa" key text used when decrypting connection strings, are repeated in other files. I want these spots tidied up, with the typo fixed, without changing what either method returns.

The random-time method starts from the total seconds between `bgnTime` and `endTime`. If that value fits in an Int32 it adds a random number of seconds. If not, it falls back to minutes, then hours, then days, and throws `CheckInputException` if even the day count exceeds Int32.MaxValue. At each level it declares a local (`i`, `m`, `h`, `d`) initialised to 1, assigns the cast value just before returning, and uses it only once. I fold each cast straight into the `RandomProvider.Next(0, …)` call. Each cast only runs after the matching `> Int32.MaxValue` check has failed, so the value always fits and the results stay exactly the same. `Next` excludes its upper bound, and that stays as it is.

In `GetRandomValue`, the three alphabet strings are declared inside the for loop, so they are recreated on every iteration. The same literal-scattering shows up elsewhere, for example the "BrireRa" decryption key passed to `Des3Crypt.Decrypt`. Rather than hoisting the strings to locals above the loop, I point the method at a shared constants class, `SC`, using `UPPER_CASE`, `LOWER_CASE` and `DIGITAL`, and have the database environment loader use `SC.BRIRERA`. This gives one home for these values across the library. The `SC` members need to hold exactly the same character sets and key text as today. If `DIGITAL` differed from "0123456789", or `BRIRERA` from "BrireRa", output or decryption would quietly change, so I check those definitions. The per-iteration concatenation into `cacheString` stays inside the loop. The flags never change between iterations, so it could be moved out, but I leave that alone to keep the change small.

Renaming `isNumberic` to `isNumeric` touches a public method signature. Positional callers are unaffected, but any caller using a named argument `isNumberic:` would stop compiling, so I still need to search for those. The XML doc `param` tag is renamed with it so the documentation stays in sync.

Tests should check several things for `GetRandomValue`. It returns null when all three flags are false. It returns a string of the requested length. Every character comes from the enabled sets, for example digits only when just `isNumeric` is set. For the time method, results should fall within the range, including a span large enough to push past the seconds level. An extreme span should still throw `CheckInputException`.